The warehouse-movements screen no longer builds against the current web-service client. It still imports the old Connected_Services namespace, and its calls to UploadMovimenti and GetRicambio pass out arguments where the client now expects ref. Uploading movements and looking up a spare part by code need to keep working as before.

This screen, probably the RdA one, calls Global.GlobalService for two things. UploadMovimenti sends the movements DataSet and returns msgErr. Local rows are deleted only after the server reports success. GetRicambio resolves a scanned or typed code into IdRicam, PrzListCod, Description, Active, IdLegRicChiave and CodRicChiave. The client behind Global.GlobalService now uses ref parameters, as GetStoricoElem with ref err does in the new activities. So the out arguments and the leftover using of migapp.Connected_Services are now the only mismatch. I'll change those calls to ref and drop the import, and leave the upload and lookup logic alone.

With ref, every argument must be definitely assigned before the call. CodRicChiave and IdLegRicChiave already are. I still need to check that msgErr, IdRicam, PrzListCod, Description and Active are, and give them neutral defaults if not. A test should confirm three things: a successful upload still clears the local rows, a failed one leaves them and shows msgErr, and an unknown code still raises the Opps dialog. Other screens calling these methods probably need the same change.